After generating a quick race from the menu, the background demo does not come back. Generating also seems to damage the factory "Demo" track held in the resource cache, so anything that loads it afterwards may get an emptied track. The demo should stop once while generating and start again afterwards, and generating should never alter the shared factory track data.

The coroutine sets `isDemoStopped` once and sends the stop message only if the flag was not already set. When generation finishes, it clears `isDemoStopped` together with `isGeneratingNow`. The method that later starts the demo requires `isDemoStopped && !isGeneratingNow`. Because the finish step has already reset the flag, that check never passes, and the demo start message is never sent. I'll stop resetting the flag when generation finishes. Instead, the restart branch clears it just before it triggers `msg.on_menu_demo_start`. The flag then means what its comment says: stopped until the demo is started again. A second generation while the demo is stopped still sends no further stop message. A restart request that arrives while `isGeneratingNow` is true still falls to the else branch.

The second problem: `this.Track.Data` is assigned the object returned by `CachedResources.LoadTrackData("Demo")`, and then `ClearAll()` runs on it. That probably clears the cached instance itself. I'll deep-copy the data through a `JsonUtility` round trip, which is simpler than adding a clone method to `TrackData`. The one-argument call needs `isCustom` to default to false. I should check the other one-argument callers, such as `LoadTrackImage` in the file overwrite dialog, which must pass true explicitly. A test should generate, then request a restart and confirm the demo start fires once. It should also confirm that "Demo" loads unchanged after generation.